The dictionary helper is being reworked so that each helper instance is tied to a single reference date. The one call that still passes an explicit date for the planning-document attachments lookup must be updated. The attachment list must keep reflecting the dictionary as of 1 January of the budget year.

Today the code gets the parent category's attribute bitmask from `sh`, the helper for `StanSlownikaNaDzien`. It then calls `sh.PodajKopieSlownika` with an explicit `new DateTime(RokBudzetowy,1,1)` to copy the `zalacznikiDokumentowPlanistycznych` dictionary. Each row whose `WartoscBitowa` overlaps the mask gets `zaznacz` set. In the reworked helper the date comes from the instance, obtained through `SlownikHelper.GetInstance(date)`, so the call should no longer pass the date itself. The tempting shortcut is `sh.PodajKopieSlownika(kod)`. That would quietly switch the lookup to `StanSlownikaNaDzien` and break the rule in the comment above it. Instead I ask `GetInstance` for a helper at 1 January of `RokBudzetowy`.

The `atrybuty` lookup stays on `sh`, so the category still resolves as of `StanSlownikaNaDzien`. I should check that the copy returned from the dated instance still carries the `zaznacz` column. Other callers of the dated overloads, and `Kod` values used as switch labels, need updating as well. A test should set `StanSlownikaNaDzien` to a date other than 1 January. It should then confirm that the rows come from the 1 January state and that only rows with overlapping bits are marked.